Nothing checks the address search on the main SASID A form from end to end. When a search returns several candidate places, the user should see every one of them in the results list, and choosing one should put that place's coordinates on the map. This flow should be pinned down so a regression is caught before users hit it.

The existing GMapsTests only cover how search responses turn into results or error messages, such as "La búsqueda no obtuvo resultados" for ZERO_RESULTS. None of them drives the form. So nothing confirms that a multi-result answer fills CBox_Results, or that changing the selection loads the chosen entry into CDMX_MapV. I want a test on the real SASID_A form that finds controls by name with Controls.Find. I don't want to reach into private handlers, because control names are what the user actually touches. I'll call Show and then Application.DoEvents so handles and initial loading exist before I set values.

The steps are: pick the address option in CBox_SelOp, which is probably index 2 (I should confirm). Then fill Txt_Calle, Txt_Numero, Txt_Colonia and Txt_CodigoPostal with an address that has no real match, and click CB_Buscar. The test expects four items in the list. I'll select index 1 rather than 0, so the test fails if the form only ever loads the first result. It then checks Latitud 19.387 and Longitud -99.176 on SelectedCoordinate. The comparison is exact, so those values must match the canned answer this address gets, and I still need to check where the test project serves that answer from. Running the form under Mono also depends on SelectablePictureBox not assuming HandledMouseEventArgs on mouse-wheel events.